The PST merger is untested, and probably wrong, in several cases that users hit. A source saved as .PST in upper case, or one holding a Journal folder, must still be merged. A folder whose name contains "/" cannot be placed in the tree and should be left out quietly. In an Office 365 merge, a nested folder must not be put into a same-named folder somewhere else in the mailbox. The merge form should say when neither merge nor join is chosen. It should name a source file it cannot read. When a user switches from join back to merge, the merge destination should appear again, empty. These cases need tests.

The merge tests cover only the plain cases: two sources with Inbox, Inbox/Work, Contacts, Calendar and Sent Items, merged into a new PST or into an Office 365 mailbox file. The new-PST test expects five folder lines and "Total Items Merged :	6" in the log. Nothing checks file-name case, less common folder types, odd folder names, nested folders that meet an existing folder of the same name, or the form's own checks beyond the destination, mail id and no-folder-ticked cases.

In the split form, file nodes are told apart from folders by an exact ".pst" extension match, so a "c.PST" file is probably treated as a folder there. I'm making that match ignore case. The merger probably has the same weakness, so the new-PST test gets a third source named c.PST. It holds a Journal folder with one mail, j1, and a folder line named "2025/2026" appended to the archive text. The expected tree gains "Journal: j1" at the end, with no trace of the slashed folder, and the log total goes to 7. One source covers three cases, which keeps the test short, though a failure message will be less specific.

For Office 365, I'm seeding the mailbox file with Inbox, Inbox/Work and Inbox/2020. A source then brings Inbox/Work/2020 with c1. The expected description keeps Inbox/2020 empty and lists c1 under Inbox/Work/2020. That pins down a match by full path, not by leaf name. If the merger looks folders up by name alone, c1 would land in the sibling Inbox/2020, and that is the failure this guards against. The seeded mailbox has no items, so the existing lines for a1, b1, a2 and the rest must come out unchanged.

The refusal test gains two form-level checks. With chkbMerge unchecked and nothing else chosen, clicking btnNext must give "Please select merge or join !". Then a missing file, gone.pst, is added to pstFiles, and showing the form must produce a message that contains the file name. In the loader, a failure used to be shown only for a few known exception texts and otherwise skipped silently. The loader now disposes the half-open storage and removes the file's node, and shows other messages as they are. The test should only assert that the name appears, not the exact wording, because the text for a missing file comes from the library. The check goes after the other refusals, since the added path stays in pstFiles.

There is also a new test for switching modes. The user ticks join, chooses rdbJoinExisting, types a target path, moves to rdbJoin365, then ticks merge again. pnlPath must be visible and txtbDestPath empty. A stale join target left in the box could otherwise be taken as the merge destination. The form's checkbox and radio handlers need a look to make sure ticking merge restores the panel and clears the text.

These tests lean on the Archive helper understanding the appended folder line format and the Item/Mail builders. Helpers.MessageOf must capture a message raised during form.Show, not only during a click. The viewer tests grow in the same spirit: a header click, sorting and clicking a row, a contact without notes, a non-recurring appointment, and a meeting request that gets no row. They rely on the same slashed-folder archive trick, so the helper behaviour matters across both suites.